The money counter shows a stale total after the coin-fly effect. The text updates when the coin lands, but to the amount from when the effect started. Earnings or spending during the flight are lost from view until the next update. The display should match the real current money.

Right now EffectProcess reads GameManager.Instance.saveData.Money into rValue at the moment the coroutine starts. It then moves the coin from posA to effectPosB over effectDuring, destroys it, and writes rValue.Money2Show() into moneyText. The comment on the snapshot calls this intended. But it means any change to Money during the flight gets overwritten by an older number. It is worse when two effects overlap, because the later-landing coin can write a smaller, earlier total.

I'll drop the snapshot and call FreshMoney() when the coin lands, so the text is read from the save data at that moment. Reusing FreshMoney keeps the formatting in one place instead of repeating Money2Show. It probably does the same Money2Show formatting, but I still need to check. A test should change Money mid-flight, with and without overlapping effects, and confirm the final text equals the current total.